The client UI tests leave two screens unchecked. The first is the "Маршруты" list under "Контролируемое движение обьектов" in the controlled-route module. Nothing confirms that it lists routes of the base route entity (AKUZ's, not PELVETEC's) or that a saved route shows up in it. The second is the polyclinic's ARM pane. Nothing checks that when the module starts with the district-doctor workspace feature enabled, the docked "Поликлиника" pane offers a button "АРМ \"Участковый врач\"" that launches the district doctor workspace process. Both need regression coverage so that a wrong entity or a missing workspace is caught.

The client test class already opens module lists through a TestMainForm and the menu path, and it asserts on the list's ListParams and on what the list contains, using helpers like Saved, OpenList and AssertListed. For the controlled routes I save a BASE_CONTROLED_ROUTE with InitializeDate set, because the list probably filters on that date. I start ControlledRouteClientModule and open "Контролируемое движение обьектов" → "Маршруты". Then I check that ListParams.Entity is BASE_CONTROLED_ROUTE._Entity and that the saved route is listed. Checking the entity directly guards against a derived or foreign route entity being used. Only listing the route would not catch that, since a derived entity's list might still show base rows.

The polyclinic pane works differently from the menu-driven workspaces the existing tests press. The pane is docked into the "contents" tab control before the module starts, and the module fills it with buttons for its enabled features. So I show the window and let the message loop run with Application.DoEvents. Then I find the "Поликлиника" tab page and its PolyclinicArmSelectorPanel, and look inside ArmCollectionTableLayoutPanel for the button with the workspace's caption. The button's Tag should be a ProcessCommand whose process is DistrictDoctorPolyclinicWorkspace, which matches how the other ARM tests check commands.

One edge case: the module reads the visit purpose of code 3 when it starts, and it would probably fail on an empty database. So I save a VISIT_PURPOSE with code 3 first. The feature flag DistrictDoctorPolyclinicWorkspaceEnable goes to TestMainForm alongside the module name, because without it the button should not appear. Using Single() on the tab page, the panel and the button also confirms that each one appears exactly once.